The race tests step through the kit's 5-second countdown in two different ways. The shared helper uses five one-second frames, while the speed-trap tests use forty eighth-second frames written out by hand. I want every test to go through the countdown the same way, at the finer step, so that results don't depend on which test wrote the countdown.

Right now `RaceFor` runs the countdown as `Engine.Frames(5, 1f)` and then one frame of the requested length. The two speed-trap tests skip that and call `Engine.Frames(40, 0.125f)` inline. Both add up to 5 seconds. But a one-second frame can jump past anything that happens partway through the countdown, so tests built on `RaceFor` probably see the start of the race differently from the speed-trap tests. I'll pull the countdown into one `Countdown` helper. `RaceFor` and both speed-trap tests will call it, and the doc comments will say it runs in eighth-second frames.

I'm keeping the fine step rather than switching the speed-trap tests to one-second frames. Those tests check sampling once a second after the countdown, and a coarser step could hide the exact moment the race begins. 0.125 is exactly representable as a float, so forty steps add up to exactly 5 seconds with no drift at the boundary. The remaining risk is that some `RaceFor`-based test quietly relies on the coarse steps. I need to check that those tests still pass and still assert the same timings after the switch.